The JNI helpers in RecvTouch name their local variables in misleading ways. The handle returned by GetStaticFieldID for currentActivity is called actInstance, although it is a field ID and not an instance. The UnityPlayer class handle is called actClass. Three different methods, adInterstitialInit, adInterstitialFree and EndAd, each store their method ID in a variable named method_StartAd. Anyone reading or debugging the ad calls is led to think they all invoke StartAd. The goal is for each variable name to match what it actually holds. Behaviour must not change.

InitAndroidCall looks up com/unity3d/player/UnityPlayer and takes the static field ID for currentActivity, then reads that field into obj_Activity. The variable names hide what is going on. The class handle is called actClass even though it is UnityPlayer, not the activity class. The field ID is called actInstance, which suggests an object reference. Below that, CallFullAd, CallFreeFullAd and CallAdClose each fetch a "()V" method ID for adInterstitialInit, adInterstitialFree and EndAd. All three store the ID in a local named method_StartAd. These look copy-pasted from a StartAd caller and never renamed. A reader scanning the CallVoidMethod line would reasonably believe StartAd is being called.

I am going to rename the locals so each one states what it holds: cls_UnityPlayer, fid_Activity, method_adInterstitialInit, method_adInterstitialFree and method_EndAd. This follows the cls_ and obj_ prefixes the file already uses for its fields. I considered a more complete cleanup, such as a shared helper that takes a method name and calls it on the activity, since the three methods are nearly identical. I am not doing that here because the goal is readability with zero behaviour risk, and a pure rename keeps it simple to review. I am also leaving the one-element jvalue array passed to no-argument methods as it is. The same pattern appears in other scripts, and changing it would go beyond a naming fix.

The same mislabelling exists in other scripts. ManageMap uses method_sitdown for both StartAd and EndAd. Intro uses jcallback. Dino uses method_ExitApp for EndAd. I am renaming those to method_StartAd and method_EndAd as well, so every script uses the same convention for the same Java method. Every renamed variable is a method-local IntPtr. No field, signature or Java-side name changes. The strings passed to GetMethodID and GetStaticFieldID stay exactly the same, so JNI lookups behave as before.

There is no logic to test here. The important check is that each call site still passes the same method ID it fetched, so that a rename never accidentally points one method's CallVoidMethod at another's ID. A build confirms that no reference to an old name remains. A quick device run should confirm that the interstitial init, free and close paths still fire, along with the banner start and end calls.